The agent's handling of a server revoke and of reconnect timing has no test coverage. When the server revokes the PC, the agent has to hide its window, forget the stored token, mark itself revoked and stop dialling for good. Between connections, the wait has to depend on why the link closed. None of this is pinned down today, so a regression could leave a revoked PC redialling with a dead token, or hammering the server. I want tests that lock both behaviours in.

The link tests already drive a real `AgentHost` against the `StandIn` server, but none of them covers a `revoked` event. I'll add a scenario that starts from a paired state: the server accepts a known token and a `hello` event shows the UI. Then the server emits `revoked`. The test should check that `RunAsync` actually returns, using a bounded `WaitAsync` so a loop that keeps dialling fails instead of hanging. It should also check that the last IPC message is `Hide`, that `credentials.Token` is null, and that `rig.Runtime.IsRevoked` is true. I'll use `TransportOutbox` over a `SocketIoTransport` with `allowInsecureDevelopment`, matching how the other tests wire things up.

`ReconnectPolicy.Delay` is pure, so I'll test it directly instead of timing real reconnects. That keeps the test fast and deterministic because the jitter is passed in. The cases I want are:
- `revoked` gives null, meaning no reconnect at all.
- `replaced` gives 60 seconds.
- `shutdown` gives 15 seconds.
- `silent` gives zero even at attempt 9, so a quiet drop retries at once.
- Unknown reasons fall back to a backoff. For `invalid`, attempt 0 with jitter 1 gives 1 second, and attempt 40 gives 60 seconds, which should pin a cap.

I'm deliberately including "Revoked" with a capital letter. It gets the ordinary backoff, 4 seconds at attempt 3 with jitter 0.5, which records that matching is case-sensitive. I'll confirm these values against the policy's actual formula before relying on them.